The generated rewards service client, ElvitorValueImpWSPortTypeClient, can't be built from an endpoint configuration name. Its name-based constructors depend on the desktop configuration-file lookup that the target platform lacks. Client creation by name should resolve its binding and address without that lookup.

Today the three constructors that take an endpointConfigurationName hand that name straight to the ClientBase constructors. ClientBase then expects to read the endpoint section from the application configuration file. That mechanism isn't available where this client now runs, so these overloads fail or won't compile. The constructors that take an explicit Binding and EndpointAddress don't have this dependency. So I'll route every name-based overload through those. A small resolver, ServiceReferencesClientConfig, returns the binding via GetBinding(name), and for the name-only overload the address via GetAddress(name). Where the caller supplies a remote address as a string, I'll wrap it in a new EndpointAddress. Where they supply an EndpointAddress, I'll pass it through unchanged.

The resolver has to exist and know every endpoint name callers use. It probably should throw a clear error for unknown names rather than return null. A test should pin down that each overload yields a client whose binding matches the named entry. The address should come from the resolver for the name-only overload, and from the caller for the other two.